The Direct3D11 vertex source node in the graphics library no longer builds against the current core and Direct3D11 graphics API. The shader stage flags and the feature requirement values it uses have been renamed, so its references to `ResourceBindingStageFlags.VertexShader` and `FeatureRequirement.Discard` no longer resolve. The node should compile again against the current API names and behave exactly as before: same stages, same binding slots, and the same pipeline matching. The same fix is needed in the sibling nodes in this library.

The node currently does the following. It writes `textureTiling` into `texTilingBuffer` and attaches that buffer at constant buffer slot 1 for the vertex stage only. It sets the world matrix. It then binds the position, normal and uv buffers as read views at slots 0, 1 and 2, also for the vertex stage. `Clean` detaches read views starting at slot 0 with a count of 3, again for the vertex stage. The comment ties that range to the three slots bound in the draw path. `CheckPixelMaterialOptions` builds a `VertexSourceOptions` with these settings: normal vector required, world position required, texture coordinates optional, and tangent space, vertex color and object id set to `FeatureRequirement.Discard`. It then hands the options to `RenderPipelineUtilities.TryMatchPipeline`.

The build breaks because of member names. The stage flags are now `ResourceBindingStageFlags.Vertex` and `Pixel`. The feature requirement that was called `Discard` is now `Disabled`. The `SeldaVik.Core.Graphics.Shading` and `SeldaVik.Core.Runtime` imports are probably unused, or those namespaces no longer exist. Either way, I'll drop both imports, because nothing in this file appears to need them. The sibling nodes already show the same pattern.

I could add obsolete aliases in the core enums so that old call sites keep compiling. I'd rather update the call sites. Aliases would leave two spellings of every stage flag across the codebase. They would also hide the remaining stale usages instead of surfacing them.

What matters is that the rename is purely mechanical, so I need to check a few things:
- Every `VertexShader` becomes `Vertex` and nothing else. No binding should be widened to the pixel stage here. The other node that binds to both stages does so deliberately, and its comment says why.
- The slot numbers must stay as they are: constant buffer slot 1, read views 0–2, and the `Clean` range starting at 0 with a count of 3.
- `Disabled` must carry the same meaning in pipeline matching that `Discard` had. Otherwise `TryMatchPipeline` could start accepting or rejecting different pixel materials. I still need to confirm that in the core enum.

Elsewhere in the library the same renames apply: `PixelShaderStage` becomes `Pixel`. In the material node there are related preset renames too:
- The sampler preset becomes `LinearClamp`.
- The rasterizer preset becomes `NoCull`.
- `ShadingModel.PBRSpecular` becomes `PbrSpecular`.

I should check that `LinearClamp` and `NoCull` really match what `Default` and `TwoSided` used to produce. If they don't, the sampling or culling behaviour changes silently. The large renderer file also carries a pile of unused imports that can go.

A test should pin down four things:
- The node builds.
- `CheckPixelMaterialOptions` still matches the same pixel materials as before, with tangent space, vertex color and object id treated as not provided.
- After a draw, the three read views sit on vertex-stage slots 0–2 and the tiling buffer is on vertex constant slot 1.
- `Clean` leaves exactly those three slots empty.